This file no longer builds. It imports `UIPrefabApp.AppMain` and `UIPrefabApp.AppMain.UtilServices` as if they were namespaces, but `AppMain` is a type, probably a class with static members such as `SetHostAppCookie`. Because of that, the three places that report task activity through `UtilService.Invoke("postcbas", …)` cannot resolve `UtilService`. The SDK should compile again, and these reports should still post the same `business`, `event` and `action` fields as before.

Right now the file pulls in `UIPrefabApp.AppMain` and `UIPrefabApp.AppMain.UtilServices` with ordinary namespace `using` directives, and it calls `UtilService.Invoke` unqualified in three methods. Each call sends a dictionary with `business`, `event` and `action` to "postcbas". `AppMain` is referred to elsewhere as a type with a static `SetHostAppCookie`, so `UtilServices` is probably a type nested inside it. A namespace-style `using` cannot name a type, so these directives fail and `UtilService` is never found. I could fully qualify every call as `UIPrefabApp.AppMain.UtilServices.UtilService`, but that repeats the long path three times. Instead I'll use `using static UIPrefabApp.AppMain`, which brings its nested types and static members into scope, and write `UtilServices.UtilService.Invoke` at each call.

The catch with `using static` is that every static member of `AppMain` becomes visible here, so I still need to check that none of them clashes with a name this file already uses. The payload stays exactly as it is. That includes the behaviour the comments describe: an empty `action_name` array throws, and a null mouse input throws on `ToString`. That behaviour is not in scope for this fix. Other files probably import `AppMain` the same way, and they need a look too. A build of the project is the main check. Beyond that, a test should confirm that each of the three methods still invokes "postcbas" with the same three keys and values.